Several gameplay flows misbehave. Pressing Next after the final mission starts gameplay again when it should return to the main menu. On the level selection screen, the forward and backward arrows update their own visibility but never change which pair of levels is shown. The quick-time event speeds time up instead of dropping into slow motion. A correct bomb code entered late in the countdown should still count as a win. I want all four fixed, and I want the engine tests to lock each behaviour in so none of them comes back unnoticed.

Start with Next. The game manager increments GameConstants.LEVELNO, clamps it to MAX_MISSIONS, and only then checks whether LEVELNO <= MAX_MISSIONS to pick between "gameplay" and "MainMenu". Because the clamp runs before the check, the MainMenu branch can never be taken. Finishing the last mission just reloads gameplay. The smallest fix is to make the scene choice on the unclamped value and clamp afterwards, in both Next variants. The stored level number still never goes past MAX_MISSIONS, and the menu branch becomes reachable. I considered dropping the clamp entirely, but other code probably uses LEVELNO as an index, so I'm keeping it. The test sets LEVELNO to MAX_MISSIONS, calls Next, runs past the fade, and then checks two things: the active scene is MainMenu, and LEVELNO is still MAX_MISSIONS.

Next, the level selection script. ForwardButtonPress and BackwardButtonPress toggle forwardButton and backwardButton depending on currentPairOnScreen, but they never touch levelPairs. The visible page therefore never changes. Each press needs to hide the current pair and show its neighbour. I'll do that after the button logic, because that logic was written for the index being left; moving the increment earlier would shift all of its conditions. The test harness now needs a levelPairs array of three objects with only the first active. Pressing forward twice should leave just the third pair active, with backward visible and forward hidden. Pressing backward twice should restore the first pair and flip the arrows back. Both ends need asserting, because the arrow visibility at each end is what stops the index going out of range.

The QTE problem is a wrong target. While speedDown is set, Update moves Time.timeScale toward 1.15 rather than 0.15, so from a normal scale of 1 it speeds the game up. The existing test hides this by forcing timeScale to 0.5 and then asserting the scale rose. That assertion only passed because of the bug. Once the target is 0.15, the forced value and the "greater than 0.5" check go away. The test should just call stopTime, step once, and assert the scale is below 1.

Slowing down to 0.15 also means resumeTime has further to climb, so the resume wait in the test grows from 5 to 10 seconds. Then there is an edge case I want covered. After game.Pause() sets the scale to 0, calling stopTime again should still settle at 0.15. Since the scale then approaches from below, that checks the MoveTowards target and not just the direction of travel. Asserting 0.15 to three decimal places after three seconds should hold, assuming myDeltaTime is unscaled time. I still need to confirm that.

For the bomb, the theory currently types the code right away. I'm adding a typedAt parameter and a case where "42" is entered 8.3 seconds in. After another 1.1 seconds the test expects "win" to be shown. That is late in the countdown, where the timeout path ("fail2" appears by 10.2 seconds) could overtake the success. The Bomb script itself probably needs attention here, so that a correct entry stops or outranks the countdown. I still need to look at how its timer and win handling interact.

All of this stays within the existing engine-test helpers: Boot, Go, Many and Engine.RunSeconds. Engine.Reset() lets the Next case reboot within the same test method.